Monster skills are not checked by the tests in the battle-with-a-helper path. Today the quest test confirms that a borrowed helper monster is chosen, placed and breaks the weakest building. It does not check that the helper list shows the monster's skill, or that the skill really affects the placed monster's attack. A regression where skills silently stop showing or applying would go unnoticed. The helper test should also pin down that the helper entry shows the skill's name, and that the placed monster carries that skill with its attack raised accordingly.

The existing test taps the battle start button and waits for the rental window's right entry to become active. It then chooses the helper and starts the battle. It waits for the weakest building to die and checks that the single offense monster sits in the Rental command slot. Nothing in it touches skills. The helper's monster is probably `chr1_001`, which carries `mskill_001`, matching the monster-list test being written alongside. So this scenario can carry skill assertions without any new setup.

For the display, I compare the right entry's `skillText_` with the message table's `SkillMes_mskill_001` string. I deliberately avoid a hard-coded literal, so the check follows the localized text. For the effect, I read the placed monster's `skillList_` and check that the first entry's `Id_` is `mskill_001`. Then I recompute the expected attack from `originalDp_`: the base attack times (`attack_min` + 100) × 0.01, cast to int. I compare that with the live `DamageParameter.attack_.attack_`. Taking the percentage from the server's skill table keeps the test tied to data, not to a guessed number. The int cast has to match how the game truncates. If the game rounds differently, the equality will expose it, which is what I want. Using `attack_min` assumes the skill applies its minimum rise at this level. That is probably right for a fresh helper, but it still needs a look.

The comment above the test should mention that the helper list shows the skill. It should also say that the building breaks with the skill's attack rise. The assertions come after the building dies, so the buffed value is the one in effect. The friend-request and log checks stay as they are.